The goal-kick delay counters are named goalKickDelay and goalKickDelay2, so it isn't clear which keeper each belongs to. The same goes for the keeper animation indices with a "2" suffix. Rename them so each name says which side it serves and what it holds, and keep behaviour exactly the same.

Each keeper has its own delay counter in MatchGlobals. goalKickDelay is set to 120 when the enemy keeper throws the ball. It counts down in the enemy keeper logic and guards the north goal-net check. goalKickDelay2 plays the same role for the player keeper and the south net. The "2" suffix carries no meaning, and mixing the two up would let a throw score or be re-caught. I'll rename them enemyGoalKickDelay and playerGoalKickDelay. For the same reason, playerKeeperFrame2 and enemyKeeperFrame2 become playerKeeperAnimStep and enemyKeeperAnimStep, since each is the index into the animation-frame table and not a frame itself.

This is a rename only. Every place that sets, counts down, checks or resets these fields has to follow: the declarations, both keeper routines, the goal checks, and the match reset code in this file, which zeroes the enemy delay in one place and both delays in another. A build proves nothing is missed. A test should confirm that a keeper throw still blocks scoring in that keeper's net for the same 120 frames as before.